When the values list holds more entries than fit on screen, closing the window can throw from its Closed handler, and checks on entries that were scrolled out of view can be lost. Every entry should keep its check, and closing should always work.

Both loops walk `ListBoxValues.Items` by index and take each `ListBoxItem` from `ItemContainerGenerator.ContainerFromIndex`. They then find its `ContentPresenter` and pull `ToRemoveCheckbox` out of the content template. When the list virtualizes, entries that were never generated have no container, so `ContainerFromIndex` returns null. The cast chain then fails at `myContentPresenter.ContentTemplate`, and the exception escapes the Closed handler. Recycled containers would also drop or move a check once their entry scrolls away. A null check in the loop would be the obvious fix, but it hides the problem: checks on unrealized entries would be silently skipped. Binding the check to the data item would be cleaner but is a bigger rework.

So I will turn off virtualization on `ListBoxValues` in its markup. Every item then gets a container and keeps its checkbox. I will update the comments in both loops to say they rely on this. The lists are probably short enough that the extra containers cost little, but that is worth a look. The loops also still assume the list has been laid out before they run. A test should fill the list past its visible height, check an entry, scroll it out of view and close the window. It should see no exception and find that entry still reported as checked.